In the Westgard rule checks inside `ViolatesRule`, the two run counters are named `lAboveOrBelow` and `lAboveOrBelowBoth`. Both names are misleading. The first counts only consecutive points above the threshold, and the second counts only consecutive points below it. Anyone reading or reviewing the same-side rules (2 beyond 2sd, 3 and 4 beyond 1sd, 10 on one side of the mean) has to work out which counter tracks which side. The counters should be renamed so each name states its direction. The rule logic and results must stay exactly the same.

`ViolatesRule` declares two integer counters at the top of the method. The Rule22s, Rule31s, Rule41s and Rule10X cases use them to detect runs of consecutive control values on one side of the mean or beyond an sd limit. In every loop the pattern is the same. `lAboveOrBelow` is incremented when `Above(...)` holds and reset to zero otherwise. `lAboveOrBelowBoth` is incremented when `Below(...)` holds and reset otherwise. The method returns true once either counter exceeds the rule's threshold: greater than 1, 2, 3 or 9 depending on the rule.

The problem is the naming. "AboveOrBelow" suggests one counter covers both directions, and "Both" suggests something to do with both curves. Neither is true. The first counter is purely an above-run and the second is purely a below-run. In the paired-curve loops of Rule41s and Rule10X the same mapping holds. The first counter grows when both `points[i]` and `points2[i]` are above and the second resets. The second grows when both are below. The names hide this symmetry and make the rules harder to check against their comments.

I'll rename them to `lAbove` and `lBelow` everywhere in the method, including the declaration and each reset between phases of a rule. I'm choosing a pure rename over restructuring, for example extracting a helper that counts runs for a given side. The loops are clearly duplicated, but a refactor would mix a behavioural risk into what should be a readability fix. Every increment, reset, `+=2` in Rule10X and threshold comparison stays character-for-character identical apart from the identifiers.

I need to make sure no occurrence is missed. Because both variables are locals of `ViolatesRule`, the compiler will flag any leftover use of an old name, so nothing outside this method can depend on them. I should also confirm the cases whose bodies I'm not touching, such as the 1-point rules at the top of the switch, don't reference the counters. If they do, they need the same rename. The Rule22s block has a paired loop over `points` and `points2` whose body I haven't reviewed in detail. It still needs a look to see whether it uses the counters too.

There are no semantic edge cases introduced, since the control flow is unchanged. Existing quirks stay as they are: resets happen at the start of each curve-specific pass, Rule10X's paired pass adds 2 per index, and the paired pass only runs while `points2.Count > i`. This is a naming change only.

For tests, the aim is to pin down that behaviour is preserved. I'd feed sequences that trigger each rule on the high side and on the low side for both `curveNr` 0 and 1, plus sequences that alternate sides and must not trigger. For Rule41s and Rule10X I'd also cover the paired-curve path, where values across both curves together reach the threshold, and check the results match before and after the rename.